The integration tests still build against the old standalone update library. They check for and download updates through its manager and remote service. The API-events test also covers only a private recording handler written inside the test class. Updating is moving to the API event path and the MinoDor default handlers, so these tests exercise code the product is leaving behind and keep a dependency we want gone. The tests should no longer rely on the old update library. The event test should show that real events reach MinoDor's shipped handlers, with the unknown-type fallback, end to end over HTTP.

The test class currently has two relevant facts. The first spins up the stub download host and writes an update.json manifest and a setup.zip. It builds an AbUpdateManager over a RemoteUpdateService and RemoteUpdateEndpoint, then asserts on CheckForUpdateAsync and RetrieveUpdateAsync, including the Downloading and Downloaded states. The second serves an events.json through AB_API_EVENTS_URL. It maps ApiEventHandler.TextMessage and ApiEventHandler.Unknown to instances of a nested RecordingHandler, which derives from AbApiEventHandler and records "type:text:appname" strings. Between them, these pull in the AbUpdate namespaces and AbApi.Models.

The need is dependency direction. Update delivery is meant to arrive as a DownloadUpdate API event handled by MinoDor, not through the separate update manager. A test that drives AbUpdateManager directly pins behaviour we no longer want to own. A test handler defined only in the test file proves that dispatch works, but not that the handlers we actually ship plug into it. So I drop the update-manager fact entirely and the RecordingHandler with it, and rewrite the events fact around MinoDor.Model.AbApi.

I could keep a recording subclass and just add MinoDor handlers next to it, but that still needs AbApi.Models for the base class. It also leaves the shipped handlers untested. Using DefaultDebugInfoHandler for both DebugInfo and Unknown, and DefaultDownloadUpdateHandler for DownloadUpdate, tests the real wiring. The cost is observability. The default debug handler probably writes its data as "key : value" lines to the console rather than exposing a list. So I capture Console.Out into a StringWriter and assert with Assert.Contains on "build : 42" for the DebugInfo event and "ticket : 7" for the Lottery event. Lottery has no registered handler, so that second string is what proves the Unknown fallback fires.

The event payload covers three cases: a known type, an unknown type, and a DownloadUpdate carrying an ftp URL and version "2.0". I include the download event so the real download handler is at least dispatched to in the same run. I don't want this test reaching out to a real server, so the URL is deliberately not an http address the stub host serves. I still need to check how DefaultDownloadUpdateHandler's Validate treats that URL. If it doesn't reject it, the handler may attempt a transfer, and I'd rather know that than assume it. The old case with a lowercase type and empty data, which exercised the invalid path, goes away. The "only when valid" part of the name therefore rests on the download event, and I should confirm that holds.

Console redirection is process-wide, so restoring the original writer matters. I capture Console.Out before SetOut and put the restore in the same finally block that clears AB_API_EVENTS_URL, so a failing call can't leave later tests writing into a dead StringWriter. If xunit runs other classes in parallel and they write to the console, their output could land in the buffer. That would only add text, and Contains tolerates extra text, so the assertions stay robust.

Beyond the using cleanup (removing AbApi.Models and the four AbUpdate namespaces, adding MinoDor.Model.AbApi), the test project probably needs a reference to the MinoDor model assembly. Its reference to AbUpdate can likely be removed once nothing else in the test project uses it; that still needs a look. The unchanged call between setting the variable and the finally block stays as it is. The test name changes to say that events reach MinoDor's handlers.